In the outgoing-data receive callback, the local variable that holds the socket taken from the bridge state is named `recejson`. The name is confusing: it suggests JSON handling, yet the variable is only the UDP socket being read from and then re-armed. A companion cleanup elsewhere fixes a similarly garbled local (`peerFet`). The variable should have a plain name that says what it holds, so the receive loop is easy to read and review. Behaviour must not change at all.

In `HandleOutgoingData` the callback unpacks a `BridgeState` into `buffer`, `bridge` and a `Socket` local called `recejson`. That local is used for three things. It checks `LocalEndPoint.AddressFamily` to choose between the IPv4 path and the IPv6 path. It calls `EndReceiveFrom` with either `receivedFrom` or `receivedFromIPv6`. Finally it re-arms the loop with `BeginReceiveFrom`, passing a fresh `BridgeState(bridge, buffer, ...)`. The name `recejson` has nothing to do with any of this. It reads like JSON parsing and makes a reader hunt for a serializer that isn't there.

I'm renaming it to `socket`, which matches the field it comes from (`state.socket`) and the role it plays. This is a purely local rename. It changes no signatures, field names or how `BridgeState` is built, so nothing outside the method needs touching. I'll rename every occurrence in the method together: the address-family checks, both `EndReceiveFrom` calls, both `BeginReceiveFrom` calls and the state passed back in. A stray old reference would simply fail to compile, so the compiler confirms the rename is complete. I'm leaving the `System.Net.Sockets.Socket` type reference alone. The local is lowercase, so it doesn't clash with the type name.

No new test is really needed, since the behaviour is identical. The existing relay or bridge tests that send traffic over IPv4 and, if `enableIPv6` is set, over IPv6 should still pass. That confirms the receive loop still re-arms on the same socket.